The URL editing dialog keeps the entry's name in a property called ResultText. That name says nothing about what it holds, and it sits beside ResultSummary and ResultCount, which describe results rather than the entry. Rename it so callers and tests read clearly.

Today UrlEditForm stores the name of the URL entry in the ResultText auto-property. OnLoad copies it into _nameTextBox, Submit writes the trimmed text back, and ErrorText checks it to produce "Enter a name.". MainForm sets it when opening the edit dialog and reads it back in ReadForm into url.Name. Because ResultSummary and ResultCount are the form's real result properties, ResultText looks like one of them, which misleads anyone reading the form. I am renaming it to EntryName rather than adding a new property that wraps the old one. A wrapper would leave two names for one value. Behaviour stays the same: same default of empty string, same trimming, same validation.

Every reference needs updating: the property declaration, ErrorText, OnLoad, Submit, both uses in MainForm, and RuleTests. That test already covers the case where an empty name is refused, so once it uses EntryName it pins the validation down. Anything else that uses ResultText still needs a search, since it will no longer compile.